When the converter's main pass translates a C# class with a field initialized to null, such as `private Node next = null;`, the C++ header still contains `= null;`, which does not compile. Such fields should come out as `std::shared_ptr<Node> next = nullptr;`. Identifiers that merely contain "null", like `nullCount`, must stay untouched.

Field declarations with initializers go through the main pass. The reference type already becomes `std::shared_ptr<Node>`, but the `null` literal in the initializer is probably copied through as is. Local statements may already get a null-to-nullptr rewrite somewhere, but field initializers apparently never reach it. I want the replacement to work on whole words only, so `nullCount`, or `null` inside a string literal, is never rewritten. A plain substring replace would break `nullCount`.

The test converts a small class with one nullable field and one int field whose name contains "null". It checks three things. The pointer field ends with `= nullptr;`. `int nullCount = 0;` survives as written. No `= null;` is left anywhere in the header. The same file's earlier tests already check `dynamic_cast` output from the main pass, so this test goes next to them.